Any place that binds a window icon through the icon image converter shows nothing, because the converter always returns null. The window's icon should appear as a normal image wherever it is bound, for example in a custom title bar.

Right now IconImageConverter.Convert ignores its input and returns null, so every Image bound through IconImageConverter.Converter stays blank. The real input is probably an Avalonia WindowIcon, which an Image cannot display directly. WindowIcon offers no way to read its pixels except Save to a stream, so I write it into a MemoryStream, set the position back to 0, and build a Bitmap from that stream. Bitmap reads the data when it is constructed, so disposing the stream when the method returns is fine.

Any value that is not a WindowIcon, including null, still returns null rather than throwing, which keeps unset bindings quiet. ConvertBack still throws NotSupportedException. I need the Avalonia.Controls, Avalonia.Media.Imaging and System.IO usings. A test should pass a real WindowIcon and check that a Bitmap with the icon's size comes back, and should check that a null or wrong-type value returns null.